Opening a knob's keypad subscribes a handler that echoes knob movement into the keypad text. That handler is removed only when a key is typed. If the keypad is closed any other way, for example with Cancel, the subscription stays behind. Each later opening adds another one, and stale handlers keep firing after the keypad is gone. Every opening should leave no subscription once the keypad closes, however it is closed.

Today each keypad-opening path in the panel preferences page attaches OnKeypadTextInputUpdated, or OnBrightnessInputUpdated for the brightness keypad, to _currentKeypadKnob.KnobValueChanged and then calls ShowDialog. The only detach is in OnStopUpdateTextInput or OnStopUpdateBrightness, which probably runs only when the user types. A keypad dismissed without typing keeps its handler, so subscriptions pile up on the knob with each open. Because ShowDialog is modal and blocks until close, the simplest balanced fix is to detach the same handler right after it returns. That covers Enter, Cancel and any other close path without changing the keypad window itself. Removing a delegate that OnStopUpdate* has already removed is harmless in C#, so a double removal does no damage. One edge case remains. If _currentKeypadKnob is reassigned while the dialog is open, the detach hits the new field value, so I should confirm it stays put.

The same pattern exists on many other pages, including ModIO, Kurl, EMEMTimeline, Keyer_Mode, Borderline and DevicePages. Those need the same line and their comments updated. A test should open and cancel the keypad several times, then turn the knob and check that the handler no longer fires and no duplicates remain.